Numbers read from our XML data files come out wrong on devices whose system locale uses a comma as the decimal separator. A float value like "1.5" can read back as 0. Vector, rotation and colour values stored as comma-separated triples fail or give garbage on those devices. The data files are written with a dot decimal separator everywhere. The parser should read them the same way no matter what culture the device runs under, so that positions, rotations, colours and plain floats load correctly on every player's machine.

The float getter in ParserXML calls float.TryParse with no culture argument. That uses the thread's current culture, and the comment already in place admits that a comma decimal separator can turn "1.5" into 0. Parsing simply fails there, and the method falls back to 0.0f. The Vector3, Quaternion and Color getters have a worse version of the same problem. They split the stored string on ',' and call float.Parse on each of the three parts, also with the current culture. On a comma-decimal locale a part like "1.5" either throws or comes out wrong. So a bad locale can crash loading, not just read a value as zero.

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture everywhere. Another option would be to force the thread culture globally at startup. That reaches far beyond this parser and could affect UI formatting elsewhere, so I'd rather keep the fix local and explicit. For TryParse I have to use the overload that takes a NumberStyles value along with the culture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the culture-less overload uses, so only the culture changes. The three-part getters can use the plain float.Parse(string, IFormatProvider) overload. That requires adding a using for System.Globalization.

One edge case is worth noting. AllowThousands with the invariant culture treats ',' as a group separator, so a plain float field holding "1,5" would parse as 15 rather than 1.5. Files should contain dot decimals, so that is acceptable, but it is a behaviour difference from today. The triple getters split on ',' before parsing, so grouping never reaches them. The Euler-angle interpretation for the rotation getter and the default alpha of 1 for Color are unchanged. The fallbacks to Vector3.zero and Color.black when the string is empty also stay as they are.

A test should set the current culture to a comma-decimal locale such as de-DE and read "1.5" through the float getter, expecting 1.5 rather than 0. It should also read "1.5,2.25,-3" through the vector, rotation and colour getters, expecting exact components and no exception. The same test run under the invariant culture should give identical results.